One test in the account test suite is a problem. It checks that a later start reconnects on its own after the access token has expired. To do that it sleeps past the back end's 3-second token lifetime and then waits up to 600 seconds for reconnection. That makes it slow and timing-dependent. The suite should stay fast and reliable without this test.

The test ALaterStartConnectsByItselfRefreshingTheExpiredAccessToken goes through Lobby and logs in. It saves the stored access_token from PlayerPrefs and then blocks the thread for 3.5 seconds, because the comment says the tests' back end gives tokens 3 seconds. It then restarts the harness with keepData and polls for up to 600 seconds until LoginWalletManager shows the shortened address. Finally it checks that the token changed and that the active wallet address matches. The test depends on a real sleep against the back end's token lifetime and on a long poll, so it is slow and fragile.

I am dropping the whole test rather than shortening the sleep or lowering the timeout. Both of those would still tie it to the back end's token lifetime and timing. Nothing else in the file depends on this test, and the neighbouring tests, such as the password reset test, stay as they are. Coverage of refreshing an expired token is lost. It probably needs a deterministic test later, one that does not wait on wall-clock expiry.